When a player finishes a level and shares from the final screen, the Facebook post and the tweet name the wrong level, one higher than the level just played. Shared posts should name the level actually completed, the same number the player sees in game.

In GameControl, FinalScreenFacebookPressed and FinalScreenTwitterPressed build the level number as OptionController.CurrentLevel + 1, and the world as CurrentWorld + 1. The +1 on the world converts a zero-based index into a display number. The level value is probably already advanced by the time these handlers run, because the end-of-level path in Timer calls OptionController.UnlockNextLevel right after it shows the final screen. If so, adding 1 again overshoots. I still need to confirm that UnlockNextLevel really moves CurrentLevel forward. The Flurry event in the Facebook handler already logs the bare CurrentLevel.

My fix is to pass CurrentLevel unchanged to both FacebookCalls.PostLevel and TwitterCalls.TweetLevelComplete, and keep the world + 1. I prefer this to re-deriving the level inside FacebookCalls or TwitterCalls, because the offset is a caller concern and both callers live here.

One edge case needs a look. On the last level of a world, the world index might also advance, or the level might wrap. A test should finish a mid-world level and check that both shares report the completed level's displayed number. It should also cover the final level of a world.